The monthly entry integration test against the local PostgreSQL sets up a month, closes it, saves an employee's 出勤日数 and checks that recalculation produces the 皆勤手当 value. Nothing checks the screen that shows employees against their monthly values, ucPayrollMonthlyKjnList. If it stops loading the pay group's employees, nothing will catch it. The test should also show that this list, opened for the same month, displays the employee.

The test in MonthlyEntryTests currently ends at the bulk recalculation. It calls clsReCalcList.CreateReCalc and ReCalcProcess, then reads 給与データ支給値 to confirm 項目SEQ 4 holds 20000. The employee × value list is the natural next step in the same flow. The best place to test it is at the end of this test, because the month, the saved entry and the recalculated values are all in place there and I don't need to build new fixtures. I construct ucPayrollMonthlyKjnList, give it the month through SetKeyInfo, and await ShowMonthlyKjnList with CancellationToken.None.

The list appears to select employees by their 体系グループSEQ. The seeded 個人マスタ row probably isn't in group 1, so I first update it for the current CustomerId to make the employee a member. I put a short comment on that update so the reason is clear. For the assertion, the control exposes no public view of its rows, so I read the private spread spKjnList through the existing Field helper and check that its ActiveSheet has exactly one row. That count is the thing the test should pin down: one row for the one employee. I also add a clause to the class summary so it mentions the list.